A test in the TaskMerlin test suite that opens the main window and records every dialog a command pops up is unreliable. A splash window still closing from an earlier test's main window gets counted and closed as if a command had opened it. The test should ignore that splash so it only sees real command dialogs.

The test hooks Application.Idle with a handler. The handler walks Application.OpenForms and closes every visible form that is not a MainForm or TipOfTheDayForm and whose type name is not yet in the opened list. It adds that name to the list. When an earlier test has opened a main window, its StartupForm splash can still be open and visible while it fades out. The handler then treats it as a dialog, records "StartupForm" in opened, and closes it. That pollutes whatever the test later checks about opened, and the result depends on timing.

I'll exclude StartupForm in the same type check that already skips MainForm and TipOfTheDayForm. I'll add a comment saying why, since it isn't obvious. Excluding it by type matches the existing pattern. Trying to wait for the splash to finish would be slower and still racy. A regression check should confirm that opened never contains StartupForm, even when the test runs right after another main-window test.